The test game fixture cannot exercise the realtime server's bots. Its RealtimeServer is always built with default settings, so a test has no way to ask for a match with more places than players, which is what makes the server fill the empty places with bots. The Game scene the fixture lays out also has spawn points but no bot way points, so a bot would have nowhere to walk. Tests should be able to run a match where bots join, move and attack the local player, and where killing a bot counts as a kill.

Right now the fixture hands the lobby an options object that tests can change (LobbyOptions, with MatchSize 1), but it builds the RealtimeServer with only its endpoint and the LobbyServer. A test has nothing to adjust on the realtime side. I want to mirror the lobby setup. The fixture will create a readonly RealtimeServer.Options in a field initializer and pass it to the constructor. A test then sets its MatchSize for as long as it runs and resets it afterwards. The new bot test sets it to Settings.Instance.totalPlayerCount and puts it back to 0 in a finally block. Because the server holds the same instance, the change only has effect if the server reads MatchSize when a match starts, not when it is constructed. I still need to check that in the server, because the fixture starts it once, long before any test sets the value.

LayOutScene already finds "PlayerSpawnPoints" and creates SpawnPoint1 to SpawnPoint8 at x = zone * 10. Bots need way points to roam toward their target, so I'll find "BotWayPoints" in the same way. For each zone I'll put two plain transforms at z = -10 and z = +10, so every spawn has one way point on either side. Keeping them near the spawns inside the 200 m flat square means a bot never heads off the ground. I assume the blank Game scene has a BotWayPoints object, just as it has PlayerSpawnPoints. If it doesn't, GameObject.Find returns null and the layout fails, so I'll confirm that. The way points don't need distinct names, so I'll simply reuse the zone number.

The test should pin down several things. It should check that BotCount equals totalPlayerCount minus one. It should check that the bot targets the local player and moves away from its spawn. Finally, it should check that killing the bot raises LocalClient.kills to 1 and deactivates the bot. Separately, the server now puts a player on his knees before killing him, so an existing death-log test needs a second hit packet.